The multi-match for HvStat nodes does not build. Its Semicolon check names an empty-result member that does not match what MatchResult provides. It should build again and keep the existing present/absent/mismatch behaviour for Semicolon, so statement patterns can be multi-matched.

Right now the Semicolon step of the HvStat multi-match runs a foreach over a conditional expression with three outcomes. When the node has a Semicolon and the matcher is specified, it delegates to MultiMatchAtom. When both are absent, it yields currBsRes once through MatchResult.SingleElementSequence. On any mismatch it uses MatchResult.EmptySequence. That last name is probably not the member MatchResult exposes, or it does not convert to the same enumerable type as the other two branches, so the conditional does not compile. I'll check MatchResult to confirm that EmptyEnumerable is the empty IEnumerable<IMatchResult> it offers.

I'm keeping the expression and only changing the name. I'm not rewriting it with the yield break used in the TdFallbackOption matcher. Per the comment, a mismatch here should drop only this Stat alternative, and a yield break might end more of the sequence than that. Other generated matchers probably use the same wrong name, so I'll search for it. A test should pin all three cases:
- both present delegates to the Semicolon matcher,
- both absent yields the bindings exactly once,
- either mismatch yields nothing.